When a user ticks the patron, data-format or security-block option but no matching format has actually been chosen, building the record fails with a null reference when the code asks for the format's type. The build should skip an option whose format is unset instead of crashing.

In the Controller region, each flag (PatronSelected, DataFormatSelected, SecurityBlockSelected) on its own decides whether to assign the matching Selected_* object to bir.SBH, bir.BDB or bir.SB. The code then immediately calls GetType() on the assigned value so it can add it to types. If a flag is true while its selection is still null, the assignment passes, but GetType() throws. This can probably happen when a checkbox is ticked before anything is picked from its list.

I'll extend each condition so it also requires the selected format to be non-null. The field then stays unset and nothing is added to types. I'm choosing this over guarding only the GetType call, because that would still write a null into the record. Throwing a clearer error would turn a harmless unfinished choice into a failure. Each of the three blocks stands alone, so any mix of set and unset selections works. A test should set each flag with a null selection and check that no exception occurs and that types and the bir fields leave that part out.